The helper-selection tests build their own `HelperSelectionScreen` from scratch: a caption label, a grid, a blank row prefab, a description row and a sort button. Now the Player builds the Menu scene's quest choice. That covers the dungeon list, the quests, the helpers and the confirmation, which the helper lesson walks through. The hand-made fixture can drift away from the screen the game actually pushes, so the tests could pass against a screen the player never sees. The tests should use the same helper screen the quest screen opens in the Player's scene, so both describe one setup.

Right now `Screen` builds a "HelperSelection" GameObject inactive. It adds the caption's `LocalizedUILabelHelper` and `UIWidget`, plus a grid with `UIPanel` and `UISimpleGrid`. It attaches `HelperSelectionScreen` and wires `sortButtonPrefab`, `rowPrefab` and `descriptionRowPrefab` with the components the screen looks for. Then it hooks `OnWillAddHelper` to record each helper, and activates the object. Every part the screen needs is repeated here. The Player's scene code now builds the same screen inside its quest choice, so there are two descriptions that can diverge.

My plan is to take the screen from the Player. `Player.Scenes.QuestChoice(prefabs)` returns the dungeon selection. Its `DungeonSelectionScreen.selectQuestPrefab` is the quest screen, and that screen's `QuestSelectionScreen.selectHelperPrefab` is the helper prefab. I'll instantiate the helper prefab through `SimpleScreen.Instantiate` under a fresh "Main" object, which is probably how the quest screen pushes it. Building only the helper part would be shorter, but that builder is private to the scene code, and going through the public entry tests the same wiring the game uses. The prefab root stays inactive, so the templates don't wake up on their own.

The activation step goes away. I expect `SimpleScreen.Instantiate` to hand back a live screen, but I still need to confirm that, and whether the hook set after instantiation is in place before the rows are added. The `OnWillAddHelper` hook stays as it is: it records the helpers in the order the grid would show them and returns null to skip the row. The tests should still pin that order and the description row's placement, now against the real prefab. Any test that relied on the old fixture's exact children may need a check.